When the helicopter (and likewise the plane) is reset to its starting position, the main rotor keeps whatever spin it had before the reset, so it can start already turning or wobbling. A reset should leave the main rotor's rotation motion cleared, just as its linear motion and the back rotor's spin already are, so every restart behaves the same.

In both reset paths of HelicopterRotors, the code puts mainRotor and backRotor back at their stored local positions and sets each rotor's Rigidbody2D velocity to Vector2.zero. It then clears backRotor's angularVelocity before calling AddTorque(500f) on it. mainRotor's angularVelocity is never cleared, so any spin it had carries over into the next run. This asymmetry is the cause. The fix that matches the existing pattern is to set mainRotor's Rigidbody2D angularVelocity to 0f right after its velocity is zeroed, in both places. PlaneRotor's two reset paths have the same gap for its mainRotor, so I'll make the same change there.

I'm deliberately not adding torque to the main rotor. Any spin-up it needs probably comes from elsewhere, and this change only clears leftover motion. A test should spin the main rotor, trigger each reset path, and confirm its angular velocity reads zero afterward while the back rotor still gets its torque.